In the text-file table loader, the local variable that holds a whole parsed table is named `lines`, which suggests a list of raw text lines and misleads readers. It should be renamed so its name says what it holds, with loading behaviour left exactly as it is.

The loader builds the path from `Application.streamingAssetsPath` and "/txtDataBase/". If the file exists, it creates a `DataBase_Txt`, fills its `tbl_data` with one dictionary per row keyed by the titles, and then adds it to `DataBase_TxtDic` under `TableName`. `TableName` is the text before the first dot in the file name. The object is named `lines`, even though it is the table that ends up in the dictionary, not a collection of lines. That is confusing next to the row parsing, which probably does handle real text lines.

I am renaming it to `table` in its three places: the declaration, the `tbl_data.Add` call, and the `DataBase_TxtDic.Add` call. This is a purely local rename, so nothing outside this method needs to change. Behaviour stays the same, including `Add` throwing when two files produce the same table name. A check that an existing file still loads into `DataBase_TxtDic` with the same row count is enough.